In the game host, only the Start screen gets a localised title, and its key "title_start" is hard-coded as a field default. Every other screen built by the host has no title text at all. Each screen should get its own localised title, keyed by its screen type (for example "title_store"), so all screens read consistently and can be translated.

Right now the title is a one-off. ScreenParts maps ScreenType.Start to LocalisationController, and that component is prefabbed into the Start screen. Its _key comes from the shared field-defaults table, where "LocalisationController._key" is set to "title_start". Because that default applies to every LocalisationController filled from the table, it can only ever give one key. That is why the approach does not extend to other screens: adding LocalisationController to more ScreenParts entries would give every one of them "title_start".

So in the loop that builds each screen, I'll create a "title" GameObject carrying a LocalisationController. I'll parent it to the screen with SetParent(..., false), matching how the parts are parented, and set _key explicitly to "title_" plus the lower-cased ScreenType name. For Start this still yields "title_start". Once that exists, the Start entry in ScreenParts and the global _key default are redundant and should go; otherwise Start would get two controllers. ToLower on the enum name works for single-word types. For multi-word names I would probably want to check that the keys match what the localisation table actually contains. A test should check that every screen has exactly one title child whose key is "title_" plus its type in lower case.